The Cursor3D component cannot be specialised today. Its public methods for switching mouse mode, reporting the cursor position, hiding and showing the cursor, and handling the hold-to-select timer are all non-virtual. A subclass, for example one driven by a different input device or by a test harness, can only hide them, and callers holding a Cursor3D reference still get the base behaviour. Subclasses should be able to replace this behaviour while existing callers keep working unchanged.

Right now Cursor3D fixes its behaviour in plain public methods. SwitchMouseMode stores the mode and locks the screen cursor when the mode is center. GetPosition returns the screen centre in center mode and Input.mousePosition otherwise. HideCursor and ShowCursor toggle the hidden flag and Screen.showCursor. SetHold1ID, IsHold1, IsHolding1 and ResetHold drive the hold timer. A derived class can declare methods with the same names, but code that holds a Cursor3D reference calls the base versions. So a replacement cursor, such as a gaze- or controller-driven one, can't take over position or hold detection without every caller knowing the concrete type. Marking these methods virtual is the least intrusive fix. An interface or a separate strategy object would mean changing every call site and how the component is found, and it is only the overridability that is missing.

The bodies stay as they are, so current behaviour is unchanged. Other files probably add a subclass that overrides some of these methods, and it still needs a look whether it should call the base versions to keep hidden, holdTimer and holdDone consistent. The start-up call to SwitchMouseMode(mode) becomes a virtual call, so an override runs then too. A test should show that through a Cursor3D reference, an override of GetPosition and IsHold1 is the one invoked. It should also confirm the base class still returns the screen centre in center mode and reports IsHold1 true only once per completed hold.